A line effect's model gets stretched to the wrong length when the mesh is not centred on the effect's pivot. For example, a model 2 long that sits 1 ahead of its pivot should be scaled so that it spans exactly from the line's start to its end. It does not, so the line looks too short or too long.

The line effect builds a total bounding box from every MeshRenderer under m_effect. It does this by encapsulating each mesh's world-space bounds into bndTotal, which starts as a default Bounds. That default sits at the origin with zero size, so the origin is always pulled into the box. An offset model therefore measures longer along z than it really is, and the scale computed from that length comes out wrong. The current comment even states this behaviour as though it were intended.

I'll seed bndTotal with the first mesh's bounds and encapsulate only the meshes after it. I could instead start from a bound at the first renderer's position, but that still adds a point that isn't part of the mesh. When there are no renderers, bndTotal stays at its default, and the existing fallback to 1 should still cover that case. The test should place a 2-long model 1 ahead of its pivot and check that localScale.z equals the line length divided by 2.